When I filter the cash expense list by a date range and leave the end time empty or give one that doesn't parse, the last day is almost entirely missing. Only movements stamped exactly at midnight appear. With no usable end time, the whole end day should be included.

In CashExpenseListRequestHandler the optional StartTime and EndTime strings are trimmed and parsed with TimeSpan.TryParse under the invariant culture. A valid end time is added to endDate.Date. When EndTime is blank or fails to parse, endDate is left as it came in. The existing comment says that value is 00:00 of the end day, so the upper bound cuts off everything after midnight. I'm fixing this in the handler rather than asking callers to always send an end time, because the UI and other callers probably treat the time range as optional.

In that fallback branch I move endDate to endDate.Date.AddDays(1).AddTicks(-1), the last tick of the end day. That way the filter includes the whole day if it compares with <=. If it compares with <, the very last tick is excluded, which is acceptable. I'm not touching the start-time handling. I'm updating the comment to match the new behaviour. Tests should check three things: a movement late on the end day is returned when EndTime is null, whitespace or unparseable; nothing from the next day is returned; and an explicit EndTime such as 23:00 still excludes later movements.